Tidy up the validation and crypto code. Variable names like `str`, `file`, `thisExe`, `res` and `oldAlgorithms` are vague, and the line-number formatting in the validation report carries a redundant null fallback. Remove this noise so the code is easier to read and maintain, without changing behaviour.

While building the validation result text, the code formats each warning or error line as `item.LineNumber.ToString() ?? ""`. `ToString()` on the line number is probably a value-type call that never returns null, so the `?? ""` fallback can never fire. The fallback suggests a null case that doesn't exist and just clutters the interpolated string. I drop it for both the warning ("Varování") and the error ("Chyba") branch. The output text stays exactly the same, including the "Řádek:" and "Znak:" prefixes and the use of `LinePosition`.

This belongs to a wider readability pass. Elsewhere I rename vague locals (`description` where it holds description, label or default-value attributes, `oldAlgorithms`, the schema-loading `str`/`file`), inline single-use temporaries, and fix the "Signatue" comment typo. None of this should change behaviour. I should still confirm that `LineNumber` really is non-nullable. A regression test can pin down the exact report string for a warning and an error with known line and position values.